The tree-view history code in the P&ID drawing validation dialog names its collection `expanded`, in both `HistoryRead` and `HistoryWrite`. That collection holds more than expanded groups. It also holds the project marker and the selected node. The name leads readers to treat the slot as an expansion list only, and to miss the per-project check and the selection restore. The local should be renamed so its name matches what it holds. Behaviour stays exactly the same: stored data, matching rules and tree state on restore do not change.

Today `HistoryRead` builds a `StringCollection` called `expanded`. It fills it by splitting the stored history string on ';'. If nothing is stored, it seeds the collection with `s_prefixProject + m_projectXmlFile` and `s_prefixExpanded + RuleGroups.PnIDObjects.Guid`. It returns early unless the collection contains the project entry for the current `m_projectXmlFile`, because one history slot is shared by all projects. After that it walks the top-level nodes. It expands or collapses each one based on an `s_prefixExpanded` entry, and sets `tv.SelectedNode` from `s_prefixSelected` entries on a node or its direct children. `HistoryWrite` mirrors this. It adds the project entry, then one expanded entry per expanded top-level node, then the selected node if there is one. It copies the collection into `arrayHistory` to build `historyData`.

The problem is only the name. Three kinds of entries live in one collection, and only one kind is about expansion. A check like `expanded.Contains(s_prefixProject + m_projectXmlFile)` reads as if the project marker were an expanded node, and selection lookups read the same way. That is how someone could later filter or trim the list as if it held only expansion state and break the project guard or selection restore. Renaming the local to `history` fits the existing names `historyData` and `arrayHistory`, and it describes all three prefixes.

I considered splitting the data into separate collections for project, expanded and selected entries. I rejected that because the stored format is one ';'-joined list, and the prefixes already tell the entries apart. A split would add parsing logic and risk changing what existing saved settings mean. A plain rename keeps every call, prefix and order as it is. This matches the neighbouring cleanups in the same namespace, which rename unclear locals such as `pNextPrev` to `pParent` and `of_si` to `setFileName` without changing behaviour.

Every use in both methods has to change together: the declaration, `AddRange`, the empty `Count` check, the default seeding, the project-guard `Contains`, the expanded and selected `Contains` checks, each `Add` in `HistoryWrite`, the `Count` used to size `arrayHistory`, and `CopyTo`. Both variables are method-local, so nothing outside these two methods refers to them. The compiler will flag any use I miss. There are no edge cases beyond that. The empty-history default, the early return for another project, and the rule that the last matching child wins the selection all keep their current logic.

Because behaviour must not move, a test should round-trip state. Set up a tree, call `HistoryWrite`, rebuild the tree and call `HistoryRead`. Then check that the same top-level nodes are expanded and the same node is selected. It should also pin down two cases. With no stored history, only the `RuleGroups.PnIDObjects.Guid` group expands. History written for a different `m_projectXmlFile` leaves the tree untouched. Existing tests that cover this probably pass unchanged.